The conditional sum aggregate (SumIfFunction) keeps its own full copy of the summing logic: its own running total, state object, reset handling, return-type tracking and numeric type check, all of which SumFunction already has. The two can drift apart, so a fix or behaviour change in SUM does not reach SUMIF. SUMIF should behave exactly like SUM applied only to the rows whose condition is true, with the same accumulation, reset and type rules, the same conversion of the result, and the same expression name and signature as today.

SumIfFunction currently implements IEnvironmentAggregateFunction directly. It keeps a private SumIfState with a decimal Sum and a ReturnType. Evaluate adds Convert.ToDecimal(parameters[0]) to the total when the value is non-null and the condition is true, then returns the total converted to the return type. The SuppliedTypes setter checks the first type with AvgFunction.AssertNumericType, calls Reset and stores the type. Reset, State and ReturnType are written out again as well. SumFunction right above it probably does all of this for a single argument; its Evaluate already starts with the same null check on parameters[0].

The trouble is duplication. SUMIF is just SUM with a filter, but it is maintained as a separate copy. I want SumIfFunction to derive from SumFunction. To allow that, SumFunction's Name, Evaluate, ParameterTypes and SuppliedTypes need to become virtual. Reset, State and ReturnType can then be inherited unchanged. That lets me delete SumIfState, the _state field and those three members from the subclass.

I prefer inheritance to the other options the code hints at. One option is to share a static helper, the way AvgFunction.AssertNumericType is already shared. Another is to have SumIfFunction wrap a SumFunction instance. A helper would still leave two state classes and two Reset/State implementations to keep in sync. A wrapper would need every interface member forwarded by hand. Because SUMIF only adds one Boolean parameter, the subclass can do its work by translating its inputs. Evaluate passes parameters[0] to base.Evaluate when the condition is true and null otherwise, so the base's existing null skip does the filtering. The SuppliedTypes getter returns the base's first supplied type plus typeof(Boolean). The setter hands the base only value[0]. Name and ParameterTypes stay overridden so that the expression name and the two-parameter signature don't change.

Some details need checking. The SuppliedTypes setter relies on the base setter doing what the old one did: asserting a numeric type, resetting, and recording the return type. I still need to confirm that in SumFunction. The getter also assumes base.SuppliedTypes[0] is the return type. There is a behaviour difference too. The old code short-circuited on a null value before casting the condition. The new code always casts parameters[1], so a null condition now fails even when the value is null. That is worth looking at before I settle it. State now carries SumFunction's state type rather than a private SUMIF one. Any code that stores and restores that state should still be fine, since it just passes the object back to the same function. I should still check that nothing depends on the concrete type.

Nothing else in the file should need to change, because callers only see the interface members. Making the four SumFunction members virtual doesn't change how SumFunction itself behaves.

Tests should pin down a few things. A false condition contributes nothing, and a true one with a null value contributes nothing. The result comes back in the supplied numeric type. A non-numeric first type is still rejected. Reset clears the total between aggregations, and getting then setting State carries a running sum across. Name and ParameterTypes should match their previous values. I'd also check SUM on its own still gives identical results.